When an invoiced item is invalid, the error shown for the invoice's InvoicedItems column does not give the item's own message. The column error should combine the actual validation messages of the failing items, so users can see what is wrong with each line.

The InvoicedItems branch of the column validation filters InvoicedItems down to the entries whose Error is non-empty. It then passes those entries straight to string.Join. That joins the items themselves, so each one is rendered through its ToString. Unless the item type overrides ToString to return its error, which still needs a look, the result is probably type names or some display text rather than the messages. The filtering is correct; only the projection is missing. I'll add a Select of n.Error before the join, so the joined string is made of the messages, separated by spaces.

The empty case stays the same. If no item has an error, the join yields an empty string, the IsNullOrWhiteSpace check passes, and the column stays valid. A test should give two items with distinct errors and one valid item, and assert that the column error is exactly those two messages joined by a space. A second test should assert that all-valid items give no error.